The Prism protocol class can't be plugged into the device it belongs to. SelmetraWPrismDevice derives from Device, and Device talks to its protocol through the non-generic IProtocol interface: a decoding flag, decode from a byte array with an offset or from a single byte, and encode of a CommandFrame. The Prism protocol only implements IProtocol<byte>. Command parameters are also now carried in the frame's Params rather than Data, so the encoder no longer matches the frame type. Device should be able to drive this protocol directly, with the same framing and reply behaviour as today.

Today SelmetraWPrismProtocol implements only IProtocol<byte>. Its real work sits in IsProcessingInput, ProcessInputMultiData and ProcessOutputData. The encoder reads command parameters from commandToSend.Data. If the command string contains the "1234" placeholder, the first element is treated as a string and substituted, and no data items are appended. Otherwise every element is cast to byte[] and pushed into the buffer. The frame now exposes its parameters through Params, which has a Length and GetObject(i) and is not an array. So every read of Data has to move to Params. I'll keep the existing semantics: the placeholder takes element 0 as a string, and the other elements must be byte[], failing with InvalidCastException as the existing comment says. Enumerating the indices 0..Length-1 through GetObject keeps the foreach-with-cast pattern intact. That needs System.Linq.

For the device side, I could write a separate adapter that wraps the protocol. But the class keeps receiver state: a reply is accepted only while a command is outstanding. Two objects sharing that state is awkward. It is simpler for the same class to also implement IProtocol and map each member onto the existing method: IsDecoding to IsProcessingInput, array decode to ProcessInputMultiData, Encode to ProcessOutputData. That way both interfaces go through exactly one code path.

The main edge case is how Device calls decode. It probably keeps calling while offset is below the array length. When ProcessInputMultiData gets a one-byte array it leaves offset where it was, so the caller would never move forward. For that case I set offset to 1 after the call. Longer arrays keep whatever offset ProcessInputMultiData produces, unchanged. The single-byte overload wraps the byte in an array and throws its local offset away, since nothing reads it afterwards. I still need to check how SelmetraWPrismDevice and Device wire up the protocol, and whether any other code in the project still reads CommandFrame.Data.

Tests should cover these cases. Encoding a placeholder command with a string parameter substitutes it and appends no data. Encoding a plain command appends each byte[] parameter in order, and a non-byte[] parameter throws InvalidCastException. Decoding a one-byte array returns with offset 1. Multi-byte decodes advance offset exactly as ProcessInputMultiData does. IsDecoding tracks IsProcessingInput across a command/reply cycle, and Encode returns the same bytes as ProcessOutputData.